The "no challenge" state is spelled two ways. Some code compares the current challenge against a NONE value, and the daily challenge readiness check compares against UNDEFINED. So the code does not agree on what "no challenge assigned" means, and challenge generation, training start and the ticket UI can disagree with the daily readiness logic. Every check should treat "no challenge" the same way.

Right now Player decides three things by comparing data.CurrentChallenge with Utils.ChallengeType.NONE: whether a challenge is playable, whether GenerateNewChallenge should pick a new minigame, and whether StartChallengeTraining may start. The ticket UI in UIDailySelectorEventInfo also checks for NONE before hiding the tickets. The daily readiness check in Utils already tests against UNDEFINED, though it goes through global::ChallengeType. So if the stored "empty" value is UNDEFINED, Player never generates a new challenge, and it treats UNDEFINED as a real, playable, non-match challenge. I'm standardising on UNDEFINED for every check. I'm not mapping one value to the other, because a single sentinel is simpler and matches what the readiness code already expects.

I'll update the UI check as well, drop the unused UIMenu.UIConfig using, and make the readiness check use the plain Utils ChallengeType. The call sites not in view and the enum definition need a look for any remaining NONE references. Saved data that holds the old value probably needs checking too. A test should assert that with CurrentChallenge set to UNDEFINED, GenerateNewChallenge assigns a minigame, StartChallengeTraining returns false, and the ticket UI is hidden.